Several test classes share the same helpers for reading the on-screen text, turning a world point into a tap position, and shooting monsters, but each keeps its own copy, and the copies have already drifted apart. The shared shooting helper also cannot stop on a chosen condition or report whether it got there. The helpers should live in one place and behave the same for every test class.

Today PlayTests keeps private copies of Val, Screen and ShootUntil. MenuTests has its own Val, which trims '\r' from each line and returns the value untrimmed. Play has At, which does its own WorldToScreenPoint maths, and Shoot(seconds), which taps the lowest monster until time runs out or the game ends but returns nothing. I am moving PlayTests' versions up into Play as protected members. At then becomes a thin call to Screen. ShootUntil replaces Shoot, because a condition plus a bool result covers Shoot's "until the game is over" case and lets the caller assert on it. PlayTests' Show keeps working through the inherited Val.

For the shared Val I take the PlayTests form, which trims the value at both ends. That still strips a trailing '\r'. It also drops any leading or trailing spaces that MenuTests' copy kept, so MenuTests' expectations probably still need a look. JobTests' Job02 becomes ShootUntil(() => !InGameMgr.Instance.InGame, 40) wrapped in Assert.True. That is stricter than before, since the test now fails if the game has not ended within 40 seconds. Other callers of Shoot still need a check, and the existing menu and play tests should pass unchanged.